In the pickup settlement with a bank card, the operator confirms the amounts before the card dialog opens and again afterwards. Pressing Cancel on that second prompt, which comes after the card has already been charged, aborts the settlement, so a payment goes through with nothing recorded. Once the card is paid, the prompt should only tell the operator the amount paid and the change due, and the settlement should always be recorded.

Before the card dialog, the code already checks jine2 against yingfu_jine and lets the operator cancel there. The callback that runs after payment repeats the check, and its two branches each show a "顾客付款…应找…" box with OKCancel. On DialogResult.Cancel they return before anything further happens; in the full-payment branch that is also before fukuan_type is set, while the discounted branch has already set fukuan_type, shishou and zhaoling. That is the cause. After a successful card charge, a Cancel leaves the money taken but the settlement unrecorded, and an abort at that stage cannot be undone.

I'm keeping the pre-payment confirmation as the only place to back out. In the callback, both the full-payment branch ("银联卡后付款") and the discounted branch ("银联卡后付款优惠价", where zhaoling is 0) change to an OK-only information box and carry on. I considered adding some kind of reversal on Cancel, but the code offers nothing like that, so making the post-payment box purely informational is the honest fix. The comment above the pre-payment check says cancelling at either point stops the settlement, so it has to be corrected. The remaining else branch, whose body comes later in the callback, probably needs a look to confirm it has no other cancel path. A test should drive the callback in both branches and check that fukuan_type is set and the settlement is written whatever the operator does with the dialog, and that Cancel before the card dialog still leaves nothing recorded.